Across the data-access classes in the DocuProDataAccess.DAL namespace, the "does any row match?" and "delete the rows that match" operations get written over and over. One class keeps its own private helpers for these. The others spell out the open-context, query, save and dispose sequence by hand in every method. The same logic therefore lives in many places, and any fix or tweak has to be repeated everywhere. The existence checks and predicate deletes should behave the same as today but be defined once, shared by every data-access class, so each method states only its condition.

This class already has two private generic helpers near the bottom, _Any and _Delete. Each takes an Expression(Of Func(Of T, Boolean)) and opens a context through CreateContext. _Any returns context.Set(Of T)().Any(predicate). _Delete calls RemoveRange on Set(Of T)().Where(predicate) and then SaveChanges, all inside a Using block. Many methods lean on them. These cover cash drawers, payment types, fee inputs, fee structures, fee items, receipt adjustment types, receipt numbers, and payment-on-account transactions. The other data-access classes never got these helpers. They write the same Using/Any or Using/RemoveRange/SaveChanges block inline against context.Instruments, context.Customers, context.ExportProfiles and so on.

The cause is plain: the helpers are Private to this one class, so nobody else can reach them. I want them in the shared base class, next to CreateContext and the existing property-copying helper. I'll make them Protected and give them proper names, AnyRow and DeleteRows, with short doc comments. A leading underscore is an unusual name for a method and reads oddly as shared API. Since the move already touches every call site, this is the time to rename. I'll keep the bodies identical so behaviour stays the same. Each call still opens its own context, queries through Set(Of T), and for deletes, saves right away.

I considered a different fix. I could leave _Any and _Delete private here and add copies in the other classes. That just repeats the duplication one level up. I also considered taking an open context as a parameter, so callers could batch work in one unit. That would change when SaveChanges runs and how long contexts live. It would also make every call site bulkier, which defeats the point. The existing one-context-per-call shape matches what every inline version does today.

There are edge cases to check. Inline code used typed DbSet properties such as context.Instruments and context.DepartmentInstruments. The helpers go through context.Set(Of T)() with the entity type, so each replacement must name the right entity class. Examples are InstrumentEntity, DepartmentInstrument, ExportProfileEntity, ZipCodeEntity, WorkstationDetailEntity, CustomerEntity and DocumentEntity. I should confirm each one is mapped on the context. Some callers capture a local first, such as IsZipCodeInUse reading zipCode.Code into code. Those captures still work inside the lambda, and I'll keep them. DeleteDepartmentInstrument reads link.DepartmentInstrumentId inside the lambda, which still works, though the property access happens inside the expression. Guard clauses before the query stay where they are, like the IsNullOrWhiteSpace check in IsInstrumentCodeUsed. The base file probably needs Expressions.Expression spelled that way, depending on its Imports.

Beyond this class, every data-access class with the inline pattern should switch over. That includes the instrument, zip code, export profile, workstation and customer methods. Then I'll delete the private _Any and _Delete here, so no second copy lingers. I also need to check that nothing else in this file still calls the old names. Every call site in the class needs updating, and any stray reference would fail to compile.

For tests, a few representative methods are enough. For a check like IsCashDrawerNameUsed, excluding the row's own id should return False, and another row with the same name should return True. For a delete like DeleteFeeItemsForFeeStructure, only items of that structure should be removed, and the change should be saved. For IsInstrumentCodeUsed, a blank code should still return False without hitting the database. A receipt-number check on an empty table should return False.